The level-of-service graph should count an asset whose condition sits at the condition index's high range. Nothing checks this today, so the top bar could silently stop short and drop such assets. A regression test should pin this down.

Only a test is needed here. The existing graph test checks the bucket text for a default index, but no test moves the index's high range and then confirms the bars reach it. My scenario opens the condition index setup applet on index 17, updates the condition index of asset 500, sets highRangeEditBox to 14 and saves. Then it opens the LOS calculator on project 503, runs CalculateLOSGoalAll, selects the first result row and graphs it. I drive it through HostRun.Script like the neighbouring tests, so it follows the real UI path rather than calling internals.

The assertions should check the projected series label with its first bucket, "0 - 2: 0;", which shows the buckets are two wide for this index. They should also check that "14 - 16: 1;" appears, so the asset at exactly the high range is counted in a bar. If the bars ended below 14, or the top bound were exclusive, that second string would be missing. I don't assert the full series, so the test does not depend on bucket counts I am not testing.